In the diagnostic tool's settings view, some bound values do not refresh when their underlying setting changes. After the right-click sensitivity or the dead band is set, related displays keep showing stale values until something else forces a refresh. Every dependent binding should update right away.

The setter for mouseRightClickSensitivity stores the value, then raises change notifications for the sensitivity itself and for the pie end point, which the comment says is derived from it. It never raises one for the "Ex" variant, though that property probably depends on the same field. The same kind of gap shows up in the mouseDeadBand setter. It halves the incoming value into mouseDeadBand and notifies only the radius property, never the dead band property. Anything bound to the plain dead band, or to the Ex sensitivity, therefore stays stale.

The fix that fits the existing pattern is to raise the missing notifications, using the cached change-args fields, right beside the ones already there. I don't want to switch to a blanket "all properties changed" event, because the view models already name each dependent property explicitly. Other view models have the same dead band setter, and a revision number setter that skips its "has" flag, so those need the same treatment. A test should set each property and assert that PropertyChanged fires for every dependent name.